The level statistics screen only ever hides star sprites and never turns them back on. When it is shown again with a higher star count, stars hidden earlier stay invisible, so the player sees fewer stars than they earned. Each display should show exactly the earned stars.

Right now the loop in the stats display walks from the last entry of starsSprite down to index starsCount. For each of those it sets enabled to false and calls SetActiveRecursively(false). Sprites below starsCount are never touched. That works the first time the screen opens. But if the controller is reused, for example after a one-star result followed by a three-star result, the stars hidden the first time stay hidden. The loop only ever switches sprites off.

I'll make the loop run over every sprite, index 0 included, and set both the enabled flag and the active state to whether i is below starsCount. This keeps one loop that sets state explicitly, which is simpler than adding a second loop to re-enable the rest. Edge cases: zero stars hides every sprite, and starsCount equal to the array length shows them all. A test should show a low star count and then a higher one, and check that exactly starsCount sprites are active and enabled each time.